When the restore/save defaults dialog opens for the Trumpf laser database view, the wrong radio buttons start selected. The defaults mode starts at Both and the LTT selection starts at Active. The dialog should open with Vulcan defaults selected and the current LTT as the selection. That way a quick confirm acts on the LTT being edited against Vulcan defaults, not on a broader set.

Today the dialog builds one RadioButton per EDefaultsMode value and one per ELTTSelectionMode value. It subscribes SetMode and SetSelection before setting IsChecked, so the Checked handler sets DefaultMode and SelectionMode from whichever button starts checked. The checked ones are EDefaultsMode.Both and ELTTSelectionMode.Active. The comments say the intent is that the backing mode matches the selected button, so I only need to change which enum value gets IsChecked: Vulcan and CurrentLTT. The subscribe-then-check order must stay, or the properties would keep the enum's default value while a different button shows as selected. I also update both comments so they name the new starting values.

The dialog now works with TrumpfLaserDBView instead of the old ValdanoLaserDBView namespace. So I replace that using with a static import of Vulcan.TrumpfLaserDBView, where the two enums presumably now live. I still need to check that both enum names resolve and that Vulcan and CurrentLTT exist as members. A test should open the dialog and assert that DefaultMode is Vulcan and SelectionMode is CurrentLTT, and that exactly those two buttons are checked.